Id-based string lookups in MineralWarModel go through `Lang.Get`. Elsewhere in the project, the same kind of lookup goes through several other entry points: `Strings.Get`, `StrId.GetIdStr`, and the `TT.*` accessors. The project wants every one of these calls routed through one shared lookup accessor, so there is a single place that resolves an id to its text.

For MineralWarModel this covers the error messages logged when `war_info` is missing. Each message must resolve to the same text as today, and the early return that follows it must stay unchanged.

MineralWarModel has several packet handlers and one request method. Each one checks whether `war_info` is null before using it. If it is null, it calls `Log.LogError` with a message fetched by `Lang.Get(id)` and then returns. The handlers that do this are:
- the all-cities info handler, id 413800
- the character info handler, id 413864
- the cities update handler, id 413922
- the help info handler, id 414014
- the minerals info handler, id 414072
- the history request method, id 414178
- the history handler, which reuses id 414014

These are the only lookups in this file that need to move.

The problem is not a broken lookup. Resolving an id to text is spread across several helpers. This file uses `Lang.Get`. Other parts of the project use `Strings.Get`, `StrId.GetIdStr`, or accessors hanging off `TT`. The project is settling on one accessor, `JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T`. The name is unclear, but it is the method the pet coroutines in ObjBehaviour already call through `TT`, and it is what every other call site is being moved to.

I am keeping each id exactly as it is and only swapping the lookup call. That keeps the change mechanical and keeps the resolved strings identical. I could wrap the new accessor behind a local helper or keep `Lang.Get` as a forwarding shim. Either would hide which path is actually used, and the goal is a single visible entry point.

I should not rename, deduplicate or reorder the ids. The reuse of 414014 in both the help and history handlers is existing behaviour and stays. `Lang.GetString` is a separate formatting helper, not an id lookup. In other files it takes the new accessor's result as its argument, so it is not replaced. The control flow after each log (return, else branch, `war_info` setters) stays untouched.

The other files follow the same pattern: ShengYuControl, LinWeiTaskModel, OpeActivityCommLogic, HerowayFightControl, ObjBehaviour and EmpireQuitWarningPanel. Some ids there feed `string.Format`, `AddEffect`, `FindChild` or click-id comparisons rather than logging. For those, identical output matters for behaviour, not just for messages.

Once every caller is moved, whether `Lang.Get`, `Strings.Get` and `StrId.GetIdStr` can be removed still needs checking. Other files probably still call them.

A test should pin down that, for each id used here, the new accessor returns the same string `Lang.Get` returned before. A sample is 413800, 413864, 413922, 414014, 414072 and 414178. A second check should call each handler with `war_info` set to null and assert two things. First, an error is logged with that text. Second, nothing further runs, for example `SetCitys` or `SetHistory` is not reached.